Pausing a match, including when the app goes to the background, while leading can unlock the next stadium, because a pending win is treated as a finished one. Only a completed, won match should unlock anything. Separately, surrendering while ahead should still go on the leaderboard as a 0-3 loss.

The pause path in GameManager sets _isGamePaused and then calls CheckObjectives() before ShowObjectives(). CheckObjectives probably does more than evaluate: it seems to commit the outcome, advancing CurrentlyUnlockedMapIndex and setting SharedManager's IsNewStadiumUnlocked. So a 1-0 lead at pause time counts as a won objective. Dropping the check entirely would leave the pause menu showing stale objective progress. I'd rather give the pause menu its own variant that only evaluates progress for display and leaves unlocks and rewards to the post-results flow. A boolean flag on CheckObjectives would also work, but that is easier to misuse at other call sites. The surrender path has a related problem. It overwrites CurrentOpponentScore and CurrentPlayerScore with 3-0 but leaves the Global scores alone, so the leaderboard, which probably reads the Global scores, records the real score. Those need to be set to 3-0 as well.

One test should kick off at stadium index 2, set the score to 1-0, send the "background" command, and assert that the game is paused, that CurrentlyUnlockedMapIndex stays at 1 and that IsNewStadiumUnlocked is false. The leaderboard test should set a 2-0 lead, surrender, and expect "0 - 3".